Gap detection between ranges reports false gaps. When one long range covers several later ones, the check compares only neighbouring ranges in sorted order, so a gap between two covered ranges is reported even though the long range fills it. Gaps should be measured against the highest-reaching range so far, so that covered space is never flagged.

Right now, once the ranges are sorted, the loop takes rangeList[i + 1].LowerBound minus rangeList[i].UpperBound and rounds it to one decimal. It flags a gap when that value passes PermissibleDifferenceIntegerValue for whole-number gaps or PermissibleDifferenceDoubleValue for fractional ones. The comment above the loop already names the flaw: only adjacent ranges are compared. Take a long range followed by two short ranges inside it. The space between the two short ranges still counts as a gap, even though the long range covers it.

I will carry a running reachRange, starting at rangeList[0]. Whenever the current range reaches higher, it becomes reachRange, and the next lower bound is measured against it. This is a single linear pass, so there is no need to merge intervals or compare every pair. The dictionary key also becomes reachRange, which means the entry names the range the gap actually starts from. The ContainsKey check moves with it, because a range with the same bounds as reachRange may already be a key and should not be added again. The code indexes rangeList[0] directly, so it probably needs a look at whether an empty list is already guarded earlier. A test should check that nested ranges produce no gap, that a real gap after the long range is keyed to that long range, and that simple disjoint ranges behave as they do now.